When a brand (marca) is created, the parent brand given in marcapadreID is checked for existence but never stored, so new brands lose their parent. On update, the parent is only checked when the marcapadre navigation object is sent. When only the ID is sent, a nonexistent parent can be saved. The parent should be stored on create and validated whenever an ID is supplied.

In the create path, the parent check tests mar.marcapadreID and throws if no brand has that codigo. But the initializer for marNew only copies codigo, nombre and observacion, so the parent link is dropped. I'll add marcapadreID to the initializer. In the update path, the guard is `mar.marcapadre != null`, yet the body checks `mar.marcapadreID` against OC.marca. Clients that send just the ID skip validation, and the ID is still assigned later. I'll make the guard test marcapadreID itself, because that is the value being checked and stored. Keying on the navigation property is the wrong signal. I'll also change the error message to interpolate the ID instead of the navigation object, which would print as a type name or nothing.

A null marcapadreID should still mean "no parent" and skip the check on both paths. Tests should pin down three things. A created brand with a valid parent keeps its marcapadreID. An update with only an unknown marcapadreID throws with that ID in the message. An update with a null parent succeeds.